The events on GalnetixService, such as EvaluateVideoBegin/Completed, NewCommentBegin/Completed, GetRelatedVideosBegin/Completed and GetVideoPlayUrlsBegin/Completed, are each written as hand-rolled add/remove accessors over private delegate fields with meaningless two-letter names. They are hard to read, hard to match to the place where each event is raised, and easy to wire to the wrong field. I want these events to be ordinary C# events that are raised by their own names, throughout the partial class. Subscribers must see no change: the names, the argument types and the order in which events fire stay the same.

Right now every Begin/Completed pair in this part of GalnetixService is a custom event. Each has an add accessor that does `bq += value`, a remove accessor that does `bq -= value`, and a private delegate field behind it (bq, br, bs, bt, bu, bv, bw, bx). The async methods and their callbacks then raise the events by passing those fields to InvokeEventHandler. So when I read `InvokeEventHandler(bt, result)` in the NewComment error paths, I have to scroll back to find out that bt means NewCommentCompleted. The names give no hint, and nothing would catch a copy-paste slip that raised ao where aq was meant, as long as the generic types matched.

The accessors add no behaviour. They only forward to the field. So I can declare each one as a field-like event with the same name and the same delegate type. Inside the class, a field-like event name refers to its underlying delegate, so InvokeEventHandler(EvaluateVideoCompleted, result) compiles against the same `EventHandler<T>` parameter that InvokeEventHandler already takes. Every call site can name the event directly. I could instead rename the private fields to something descriptive and keep the accessors. That still leaves two names for one thing and five lines of boilerplate per event, so I prefer field-like events. A small side benefit is that the compiler-generated add/remove synchronize subscription, which a bare `+=` on a field does not.

The edge cases are about keeping behaviour the same. The public surface stays the same: the same event names, the same argument types, and still add/remove methods at the metadata level, so subscribers need no change. Ordering stays the same. EvaluateVideoAsync and the other *Async methods still raise Begin on the caller's thread before the BackgroundWorker starts, and the existing comment about Begin preceding Completed stays true. Every path that raised Completed before still raises it: the exception paths, the "传入非法参数" and "尚未登录" early returns in NewComment, the end of the response callback, and the catch that runs before the callback is registered. Each one should simply swap the field for the event name, not gain or lose a call. I also need to confirm that InvokeEventHandler handles a null delegate, because with no subscribers the field-like event is null just as the old field was. I believe it checks, but it needs a look. Anything that reached these private fields by reflection would break, so that needs a check too.

The same pattern runs through the other partial files of GalnetixService. There are GetFilterValuesCompleted (cu), AddFavoriteVideoBegin/Completed (an, ao), RemoveFavoriteVideoBegin/Completed (ap, aq), UploadVideoBegin/ProgressChanged/Completed (az, ba, bb), DeleteUploadVideoBegin (av), and probably more. I will convert them all in one pass so the class reads consistently. I will search for every remaining use of each old field name, since any I miss will fail to compile once the field is gone. That is a useful safety net.

For upload in particular, I only change how the events are named. The same args object is still reused for progress reports, and the 98% report can still reach handlers before or after the completion event. Those behaviours stay as they are.

A test should pin down the contract that subscribers rely on. Attaching a handler to EvaluateVideoBegin fires it synchronously, with the same args object, before EvaluateVideoCompleted. Each async call raises Completed exactly once on the failure paths, for example NewCommentAsync with invalid input or when not logged in. A handler that is removed no longer receives events. Calling an async method with no subscribers does not throw.